The per-actor flag checks for the BoneBook reward and the one-time Mythic choice test raw bits 8 and 4. The shared constant for bit 4 carries a balloon name that does not match this use. The checks should read by meaning, with names that say what each bit records, so the shared byte is not misread or reused by mistake.

In the reward gating, the BoneBook branch sets flag to the literal 8, and the MythicChoice branch sets it to the literal 4. Each then allows the action only when that bit is clear in Effects.Flags(sender). Effects already declares byte constants for these bits, but bit 4 is called FlagBalloonUsed even though this code uses it to mark a Mythic as served. So the literals are the only honest spelling, and they hide which bit is which. I'll rename that constant to FlagMythicServed, keeping its value of 4, and use it together with FlagBoneBook. I'll do the same for the literal 1 and 2 masks in the dealing code.

Because every value stays the same, existing flag bytes keep their meaning, and the example of 9 in the doc comment still holds. Every remaining reference to FlagBalloonUsed still needs a look. If some balloon feature really does set bit 4, the rename would expose a clash rather than fix one. Tests should pin that a second MythicChoice for the same sender is refused, that a second BoneBook is refused only after a successful spawn, and that the constants stay 1, 2, 4 and 8.